The pet message contract in the net_protocol namespace, along with several sibling contracts, cannot really round-trip its data. The scalar members petId, dbIndex, petLevel and currExp have setters that discard the value and no getters. The qualification and skill lists exist only as private fields with no serialized member. The class never supplies its extension object. As a result, pet data from the server is lost or unreadable on the client. Every declared field, both lists and unknown fields need to serialize and deserialize correctly.

Right now each scalar property on this contract has an empty `set { }` and no getter, even though the backing fields such as `_petLevel` and `_currExp` are declared with defaults. Anything protobuf-net writes into `petId`, `dbIndex`, `petLevel` or `currExp` is thrown away, and nothing can read those values back. The `_qualifi` and `_petSkillList` lists are initialized, but no ProtoMember exposes them, so fields 5 and 6 on the wire go nowhere. The `extensionObject` field is declared, but no `IExtensible.GetExtensionObject` implementation returns it, so its comment's promise to preserve unknown fields is not honored.

I'll give each scalar a getter that returns its backing field and a setter that stores into it. I'll expose the two lists as get-only properties tagged 5 and 6, matching their declared order and the list convention the sibling contracts use. Get-only is intentional: protobuf-net appends into the existing readonly list, so the lists stay non-null and empty when absent, as the comment says. Swapping the list instance or making it nullable would break that guarantee. The explicit interface method delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, the same pattern every sibling contract is getting. I should check that the class header actually declares `IExtensible`, or this won't compile.

A test should deserialize a pet message carrying all six fields and check each value and list count. It should re-serialize the message and compare bytes. It should also confirm that an unknown field number survives a round trip. Another case should check that a message without fields 5 and 6 yields empty lists rather than null.